The needle-data lookups in this technic code use inconsistent names for the same data kinds. Here, the front colour-index buffer is requested as `NeedleDataKind.DesignColorFront` and the front yarn-carrier definition colour as `YCDefinitionColorKeyFront`, while other places use different spellings or prefixes for the same kinds. These should all use the single, consistent set of `NeedleDataKind` names so the code builds against the current enum and every consumer reads the same data. The logic itself should not change.

In two nearly identical knit-row branches (both guarded by `tmpRowKe.IsKnitRow`), the code pulls two buffers from `tmpRowInPattern`. The first is an `INeedleDataColorIndexFront` requested with `NeedleDataKind.DesignColorFront`. The second is an `INeedleDataYcDefinitionColorKeyFront` requested with `NeedleDataKind.YCDefinitionColorKeyFront`. The interface type is already right in both calls. Only the enum member names are off. "DesignColorFront" doesn't match the interface it is cast to, and "YC" is capitalised differently from the interface's "Yc".

The `NeedleDataKind` members are being unified around names that mirror their interfaces: `ColorIndexFront/Rear`, `NeedleActionFront/Rear`, `YcDefinitionColorKeyFront/Rear` and `SystemModificationFront/Rear`. Older spellings like `NeedleDataColorIndexFront`, `NeedleColorIndexFront`, `NeedleYcFront`, `NeedleSystemModFront`, `Colors` and `KeKeys` are being replaced across several files. I'll switch these two call sites, in both branches, to `ColorIndexFront` and `YcDefinitionColorKeyFront`. I won't add aliases or keep the old members around as synonyms. Aliases would keep the naming split that causes the mismatch in the first place.

The loop over `spanInPattern` and everything that uses `colorToCheck` and `ycDefinitionColors` stays untouched. I should check that `DesignColorFront` really names the same slot as `ColorIndexFront` and not a distinct design-colour layer. If it were a separate kind, this rename would change what gets compared. I also need to grep for leftover uses of the old names elsewhere. A useful test builds a knit row, sets its front colour index and YC key buffers, runs both code paths, and checks that the comparisons see those values and not defaults.